The undo history for the symbol editor has no tests covering two everyday operations: grouping elements and moving or resizing an element. If undoing a group fails to return the children to the container in their original order and position, or redo fails to rebuild the same group, drawings can silently get corrupted. The same goes for undoing a move that leaves stale bounds. I want tests showing that undo and redo of a group, and of a position change, bring the container and elements back to exactly the expected state each way.

The existing undo tests in this class drive a symbol container through its `UndoManager`. They add elements, record units, and check `CanUndo`, `CanRedo` and element order with `IndexOf`. Nothing yet exercises the grouping command or the element position command, so their undo and redo paths are unguarded. I want one test for each, built in the same style: set up the state by hand, register the command with `UndoManager.Add`, then step backward and forward.

For grouping, the state is built with `AddRectangle` twice, and `AddGroup` then wraps the two rectangles. Undoing a group is the same as performing an ungroup, so I record an `aaUnGroupCommand` labelled "Group". As inputs it takes the group, an `aaOriginalElementData` entry per child (element, name, original bounds, dock, z-order) and the group's index. It also takes the symbol as both container arguments, a selection service and a null. The command probably updates the editor's selection, so the test needs an `ISelectionService`. I write a small nested stub that keeps an object array and never raises its events; that avoids pulling in a designer host. The `System`, `System.Collections` and `System.ComponentModel.Design` usings come along for it.

The cases worth pinning down for grouping are order and coordinates. After undo, the container should hold exactly two elements, with `a` at index 0 and `b` at index 1, matching the z-orders I recorded. `b.X_Internal` should be back at 20, which catches any leftover offset relative to the group. After redo, the container should hold just the same group instance at index 0, and `a.OwningContainer` should be that group. The group's `Width_Internal` should be 30, spanning from the first rectangle's left edge to the second's right edge. That shows the bounds are recomputed from the children and not lost.

For position, I capture `BaseRect` before calling `SetDimension(50, 60, 20, 30)` and record an `aaElementPositionCommand` with the earlier rectangle. Undo should make `BaseRect` equal the captured value. Redo should move it again, which I check through X = 50 and Height = 30: one coordinate and one size, so a redo that restores only the location or only the size fails. These tests change no production code. If either fails, the command itself needs a closer look.